When a construction is mirrored horizontally, only its line and quadratic-curve faces are flipped. Cubic curves and arcs come out as faces wrapping nothing, so those parts of the outline vanish from the mirrored result. Mirroring should flip cubic curves and arcs about the same vertical axis as the other faces, so that mirrored constructions keep their full geometry.

The mirror loop walks `construction.Faces`, checks each face's `Shape` type and builds a flipped copy by mapping every X to `width - X`. Only `Line2D` and `QuadCurve2D` have branches. Any other shape leaves `newShape` null, and the result slot becomes `new LightFace(null)`, which is why cubic and arc faces are lost. The comment inside the loop says as much, so it has to change along with the code. For a cubic, I copy the shape through `ICloneableShape.Copy()`, flip both endpoints and both control points, and call `SetCurve`. That leaves the original face untouched, the same way the quad branch rebuilds its shape instead of editing it.

An arc can't be handled by flipping points, because it is stored as a bounding box plus angles. I flip the center to `width - c.X` and keep the width and height. The angles reflect, giving a start of `180 - Start` and an extent of `-Extent`, and the arc type is kept. Like the other branches, endpoints are not swapped, so face direction reverses, and the comment should keep saying so. Tests should check that a mirrored cubic's four points have the expected X values. For an arc, they should check that the mirrored endpoints equal the mirrored original endpoints, including for non-circular arcs and negative extents. The angle convention of Arc2D still needs a check, probably whether Y points down.